The mail-reading code in the main form stores the result of every substring search in a local whose name is unclear and says nothing about its role. That one name is reused across the content-type classification for received messages, the loop that turns "=0A" sequences into line breaks, and the splitting of decoded bodies on "----=_NextPart_" markers. This makes an already dense part of the form hard to follow and review. I want these search-result variables to have plain, descriptive names, with no change in how mail is decoded, split or shown.

Several receive paths in Form1 call CompareInfo.IndexOf and keep the returned index in a local named soratobu. One place uses a second local, soratobu3. In the content-type check, that index only decides, through a >= 0 test, whether a MIMEkind or PLAINkind entry appears in the header or part type. Based on that, frm6.receiveData4 or receiveData5 gets filled. In the "=0A" replacement loop, the index is also a position: the text is cut at it, and the part after it starts three characters later. In the part splitter, it only tells whether a line holds a "----=_NextPart_" boundary. In every case the value is a position inside a string, or -1, and the current name says none of that.

The need is readability, not behaviour. I will rename soratobu to pos everywhere it appears. The value really is a match position. A short name also fits the long single-line statements in this file, which are already hard to scan. A longer name like matchIndex would make those lines even wider.

soratobu3 cannot simply become pos. In the method that handles the IMAP-fetched body, pos is declared at method level, right after the IMAP fetch block. soratobu3 is declared inside a for loop further down in the same method. C# rejects a local that reuses the name of a local in an enclosing scope, so that inner variable needs its own name. typePos fits. It holds the position of "Content-Type" in the part. It is then reused for the position of the ";" that ends the type, and the type string is cut at that point. Because it holds both of those positions, I am keeping it as one variable and not splitting it in two.

I considered going further. The "=0A" loop appears twice, and a single string.Replace call could probably replace it. The two content-type classification blocks are also near-duplicates. I am not doing either of those. Folding the loop into Replace might not be strictly equivalent under the current culture's CompareInfo, and merging the blocks would change structure I would then have to re-verify. This change should touch names only, so every condition, bound and loop count must stay as it is: five MIMEkind and seven PLAINkind entries for the single-body case, and five and four for the multipart case. The same goes for the Substring offsets of +13 with a length of 30, and +3.

Scoping is the main hazard in a rename like this. In the first classification block, pos is declared as a new int right next to compare. In the later method it is only reassigned, because it already exists at method level. The separate block that decodes the stream declares its own int pos inside a nested block. For each of these methods I still need to check that no other local or field named pos already exists in the enclosing scopes, or the build will fail, or worse, the code will silently bind to the wrong variable. Other odd names nearby, such as kijyutsudekinai and conv66, stay as they are for now, so the change remains focused.

Since nothing about behaviour should change, the first check is a clean build. After that, I want a test that runs a known multipart message and a single-part text message through both receive paths. It should confirm that receiveData4 and receiveData5 come out identical to today. It should also feed a body containing several "=0A" sequences and "----=_NextPart_" boundaries, and confirm the line breaks and part split do not change.